In ChatProfile, the loop that walks the cars in the profile response names its loop variable `str`. That name doesn't say what the value is. The variable should be renamed so it reads as a car identifier, making the win-counting and card-building code easier to follow. Behaviour must not change.

The loop iterates over responce["cars"].Keys. For each key it adds the car's "wins" and "bot_wins" to the running totals won and won_bot. It then instantiates a ChatProfileCar from carPrefab under grid, initialises it with that car's entry, and adds it to cars. The variable `str` only says the key is a string. Anyone reading the three lookups has to infer that it is the id of a car within the "cars" object. Renaming it to carId makes each responce["cars"][carId] lookup self-explanatory.

The rename is purely local. The variable is scoped to the foreach, so every use sits inside the loop body, and all of them have to change together. I'm not touching the misspelled `responce` or the snake_case `won_bot` here, because they likely reach further and would widen a cosmetic change. No behaviour changes, so there's nothing new to test beyond the code still compiling and the totals and car cards coming out the same.